On the Display tab of the settings form, the "..." button that picks a background image file is called BTN_BIaFile. That name is unclear and does not match its text box, TB_BgImgFile, or the logo button, BTN_LogoImg. Anyone reading or maintaining the form has to guess what "BIa" means. The button should get a name that plainly says it browses for the background image file and that pairs with its text box. It should look and behave exactly as it does today: same position, size, tab order and caption, still enabled and disabled together with the background image checkbox, and still opening the file chooser when clicked.

Right now the form declares a Button field named BTN_BIaFile and creates it in the designer setup. It is added to TP_Display's Controls collection and placed at (190, 72) with size 25×21, TabIndex 3 and the text "...". Its Click event is wired to BTN_BIaFile_Click. The control's Name property is also the string "BTN_BIaFile". In the handler for chkUseBackgroundImage, both TB_BgImgFile and this button have their Enabled property set to the checkbox state. So the behaviour is fine. Only the identifier is unclear, and it does not line up with TB_BgImgFile beside it.

I'm renaming the field to BTN_BgImgFile so the button and the text box share the "BgImgFile" stem. I have to change every place the field name appears: the field declaration, the construction in InitializeComponent, the Controls.Add call on TP_Display, the designer comment header, each property assignment, the Name string, and the Enabled toggle in the checkbox handler. If I miss any of the code references to the field the code won't compile, so the compiler catches most slips. The Name string isn't checked by the compiler, though, so I'll update it by hand to keep the runtime name in step.

I'm deliberately not renaming the click handler BTN_BIaFile_Click. Renaming it would mean touching the method definition as well, and I'd rather keep this change to the control field alone. The event line keeps pointing at the existing handler, so the click behaviour can't change. The mismatched handler name is a small inconsistency I'm accepting for now. I should search the rest of the project for BTN_BIaFile_Click and for any other use of BTN_BIaFile, such as code that looks controls up by name or something in a resource file. Probably nothing else refers to it, but that still needs checking.

I'm keeping location, size, tab index and text exactly as they are, so the layout and keyboard order on the Display tab stay the same. Nothing else in the form should move.

There is little to test beyond a clean build. A quick manual check should confirm four things. The button still appears next to TB_BgImgFile. Toggling chkUseBackgroundImage enables and disables both the text box and the button together. Clicking the button still opens the background image file chooser. If there are UI tests that find controls by name, they should now look for "BTN_BgImgFile", and any that used the old name will need updating.